The stock movement batch detail class no longer builds against the shared enumerations. The result of `DatasetIsEmpty` is now read as plain `True`, `False` and `Error`, and `ReturnTypes` names which field a parameter lookup matches on. This class still uses the older member names `ErrorExists`, `NoErrorData`, `NoErrorNoData` and `CodeValue`. Other classes across the project are already being moved to the shared names. This class should be moved too, so the solution compiles and its empty, has-rows and error checks keep their current meaning.

This class calls `DatasetIsEmpty` in several places. It reads the batch list and shows the error handler on `ErrorExists`. It reads the old reserved and put-away quantities for an existing detail only on `NoErrorData`. It looks up a bin location in a `Select Case` over `ErrorExists`, `NoErrorNoData` and `NoErrorData`. It also reads a single scalar result on `NoErrorData`. Separately, it fetches the Transferred status ID from `STOCK_MOVEMENT_STATUS` using `ReturnTypes.CodeValue`. The other classes I am touching use a mix of member names (`TrueResult`, `ErrorOccured`, `HasRecords`, `Errors`) and are being aligned on `True`, `False` and `Error`. So the shared enumerations have probably been settled on one set of names, and this file's old names probably no longer resolve.

The mapping has to keep each meaning. `DatasetIsEmpty` answers "is it empty?", so "data present" becomes `False`, "no data" becomes `True`, and the error case becomes `Error`. Swapping `True` and `False` by mistake would still compile. It would then skip reading `SOHQtyReserved` for existing details, or index row 0 of an empty bin location result. I will check each branch against what its body does. The `False` branches all read `Rows(0)`, and the `True` branch in the bin lookup only does `Exit Select`.

The status lookup is the less obvious change. The Transferred status is passed as a numeric enum value. The batch card class already moves a status-by-number `GetID` call to `ReturnTypes.NumField1`. So `NumField1` is probably the field that holds this numeric code, and I will use it here. It still needs a look at how `GetID` treats `NumField1`. If it resolves a different parameter row, saving a detail with the transferred status would stop releasing the reservation and posting stock. No compiler would catch that.

I am not adding compatibility aliases in the enumerations to keep the old names. The point is one vocabulary across the project, and aliases would let the mixed usage linger. I only touch the member names. The SQL, the control flow and the error handler calls stay as they are. Other files still using the old names will need the same treatment, and a project-wide search for the old member names should come back empty.

Tests should cover three cases. Saving an existing detail must still read the old reserved quantity and measure the difference against it. A bin lookup with no matching row must leave `lBinLocationID` unset and not fail. A forced query error must reach the error handler and return False. A further test should confirm the Transferred status ID resolves to the same parameter row as before.